The test that selects It_Apple and then deletes Village calls the select operation's test through the unclear name `her`. Elsewhere in the test, the delete operation is already called as `Module1.Test`. Callers should use one readable name for both, so the test reads consistently and keeps compiling.

The test hooks `SelectEntityEvent` and `DeleteEntityEvent` on `m_pForm`. It runs the select operation on "It_Apple" and the delete operation on "Village", then checks that the events arrive in order as "select It_Apple", "delete Village". For the select step it calls `Module1.her`, while the delete step already uses the `Module1.Test` overload for `aCLEOperation_Delete*`. `Module1`'s methods are being renamed across the project, and the select operation's method becomes `Test(aCLEOperation_Select*, eCEntity*)`. Once that happens, `her` no longer exists and this call stops compiling.

The fix is to call `Module1.Test` with the same `aCLEOperation_Select*` cast. C# then picks the select overload from the pointer type. The allocation size, the entity lookup, and the expected event list all stay as they are. Because the test's behavior is unchanged, this is a pure rename. The existing assertions still pin down the event order and what each event reports. Other callers of `her`, such as the form's loop that selects the entities that match, need the same rename. A project-wide search should confirm none are left.